Forms across the codebase reach the message service through explicit casts like ((IMessages)…Messages), and do the same with ICheckable and IRepositoryObject. The casts add noise and obscure intent. Callers should use these members directly, with the same behaviour.

In the content package wizard, the code clears the message stack before a long operation and adds a caught exception to it afterwards. Both times it first casts _session.Application.Context.Messages to IMessages just to get at Stack. Similar casts appear in the settings, scheduled task and report wizard forms. There, Messages is cast to IMessages for Information and Question, the report is cast to ICheckable for CheckOut and UndoCheckOut, and a variable is cast to IRepositoryObject for Update. These casts suggest the members were once reached through an explicit interface implementation, or through a property of a looser type.

I want to drop the casts and call the members directly. That only compiles if the Messages property exposes a type with Stack, Information and Question as public members, and if the report and variable types do the same for their methods. Those declarations are in files I still need to check and probably change. Behaviour must not change, so the real check is that everything compiles. A light test can confirm that an exception caught in the wizard still lands on Messages.Stack.